In the purchase business code, the places that run a scalar lookup all store the result in a variable named `obj`. This happens in the two duplicate-transaction-number checks and in the lookup that returns a transaction's primary key. The name gives no hint of what the query returns, so readers have to go back to the SQL to learn whether a non-null value means "duplicate found" or "key located." Please give these results descriptive names so the intent of each check is clear. Behaviour must not change: the same exceptions, the same messages, the same return values.

At present each method builds a command, adds the `tran_no` and `pr_key` parameters (or `tran_id` and `reference_pr_key` in the lookup), and calls `ExecuteScalar` into a local `obj`. In the two duplicate checks, a result that is neither null nor `DBNull.Value` means another row already uses the number. In that case the code throws `GARRERIAException` with "NOT_ALLOW_DUPLICATE_TRAN_NO". The first check passes `row["tran_no"]` trimmed, and the second passes `tranno`. The lookup near the end returns null when the scalar is `DBNull.Value` and otherwise returns the value. The name `obj` hides what the scalar represents, which is the problem I want to fix.

I'll rename the local to `duplicatePrKey` in both duplicate checks, because the value is probably the pr_key of the conflicting row. In the lookup I'll rename it to `transactionPrKey`, since that is what the method hands back. I'm not considering a shared helper or a wider refactor. Each scope declares its own local, so a rename inside each block is enough and has no collision risk. The existing comment about DBNull and null already explains the condition, so I'll leave it as it is.

There are edge cases I must preserve exactly. The duplicate checks test both null and `DBNull.Value`. The lookup compares only against `DBNull.Value`, so a plain null from `ExecuteScalar` is still returned as null either way. I won't tighten that check, because that would be a separate behavioural change. Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests on duplicate-number rejection and on the lookup's return value should pass unchanged. At most, a test could pin down that a duplicate still raises "NOT_ALLOW_DUPLICATE_TRAN_NO" and that a `DBNull` result still maps to null.